Every query method in the data-access layer wraps its SQL call in the same try/catch: call SqlHelper, and on failure log the method name through SqlHelper.Log and return a fallback value (an empty string, an empty DataTable, 0, -1, DateTime.MaxValue or an empty array). In the notice DAO this covers GetAttachment, the Page helper and InsNotice. The repeated scaffolding hides what each method actually queries and invites small inconsistencies between DAOs. Each method should read as its query plus its log label and fallback, while logging and return values on failure stay exactly as they are.

Today each method in this notice DAO has an identical structure. GetAttachment returns Convert.ToString of a Scalar lookup by id, or logs under "LSNoticeDAO.cs GetAttachment" and returns an empty string. Page runs a Query with LIMIT/OFFSET built from PageRows and PageNum, or logs under "LSNoticeDAO.cs " plus the method name and returns a new DataTable. InsNotice runs an INSERT … RETURNING id through Scalar and converts it to an int, or logs and returns 0. Only the SQL, the conversion of the result, the label and the fallback differ between them. The same pattern repeats in the manager-log, permission, staff and staff-log DAOs.

I am using a single generic helper on SqlHelper, Get(label, fallback, func). It runs the delegate, and on an exception it logs with the label and returns the fallback. Each method then becomes one return statement. I prefer this to a per-DAO base class or separate helpers for each result type because the catch body is identical everywhere, and one generic method covers string, int, DataTable, DateTime and array results alike. A side benefit is that inference of the type argument from the fallback and the lambda keeps the call sites short.

Behaviour has to match exactly. The labels stay as the same string literals, and the fallbacks stay "", new DataTable() and 0. Get has to catch at least everything the old blocks caught, which was Exception. One detail matters: the fallback DataTable is now constructed before the call even on success. That is harmless, but it is an allocation that used to be lazy. In InsNotice, the DateTime.Now formatting with new Mg().Cu() still runs inside the lambda, so any exception it throws is still logged rather than escaping. Page's Where fragment is still concatenated into the SQL exactly as before. In the other DAOs, anything not yet available on SqlHelper, such as a Column helper for single-column string arrays, has to be added along with Get, and imports that become unused, such as System.Linq, should go.

Tests should check that a failing query still logs with the same label and returns the same fallback for each method. They should also check that successful calls return identical values. For Page, that includes the offset computed as (PageNum - 1) * PageRows. For InsNotice, the returned id should come back as an int.